When a member without a card Id is shown, the label changes to "Membre " but the previous member's card stays loaded. Its print, long-absence and attendance menu items stay enabled, so they can act on another person's card. Those actions should be unavailable until a card exists.

In the branch where the member has no card Id, the code only sets lblMembre.Text to "Membre " and realigns lblSeparator2. It never resets g_MemberCard. It also leaves the card-related menu items in whatever state the previous member left them. Those items are the print card, long-duration absents, presences and add-presence (normal and quick) entries, in both the full and the Lite menus. So a user can print or record attendance against the card of the member shown before.

I clear g_MemberCard to null in that branch and disable each of those items. I don't try to reload a card there. Clearing is the honest state when no card exists, and it matches what the comment will state. Nulling the field means callers must cope with it. The delete path elsewhere checked only that memberCardId is non-empty before calling g_MemberCard.delete(), so I add a null check there as well. Other users of g_MemberCard probably need a look too. A test should load a member with a card, then one without, and check that the menus are disabled and the card field is null.